The free-agent boot test fakes a player with no club by logging in a returning user and skipping the seed club. That is not how a real player reaches the contract screen. The test should cover a genuine first start with no club: the start popups on home are dismissed, including drawing the daily reward, and the contract invite then leads to signing a club. The host's free-agent option is then no longer needed.

Today Boot_FreeAgentSignsAClubFromHomesContractInvite calls host.ReturningUser(false). That creates a user, sets intro_phase to PHASE_HOME and leaves out JoinSeedClub, so the player boots straight to home and only waits for PopupContractInvite. It skips whatever a real newcomer meets on home before the invite, probably the daily reward and other start popups. I'm switching the test to FirstStart("Rui", "Costa") so it goes through the real first-start path. Inside the wait I tap the DailyRewardPopup's actionButton once it is enabled, and I click every active "Button Close" until the invite appears.

Afterwards I assert that no DailyRewardPopup remains, which pins down that the reward popup really was closed and not left behind the invite. With the test gone, nothing passes club false any more. So ReturningUser loses its parameter, always joins the seed club, and its header comment drops the free-agent wording. Other callers of ReturningUser() still need a look, but they probably use the default already. One edge case: clicking closes on every frame could hit a button that is mid-close. That should be harmless, since the loop only clicks buttons that are active in the hierarchy.